The permission and menu-security screen still calls the older table-filtering and message-lookup helpers on the framework managers. The rest of the application is moving to one consolidated API for loading localized tables and fetching localized text, and the old calls need to go from this screen as well. It should behave exactly as it does today. Group lists filtered by menu still load, the Sec_Menu reloads after add, edit and delete still happen, the error, confirm and info messages keep their default text, and the module picker keeps its labels. What changes is that the screen works on the unified API.

This screen touches the framework through three kinds of call. The first is `GARRERIAMain.TableManager.RowFilterSort`. It is called with the dataset, a table name, an empty third argument and a filter string. For Sec_User_Group the filter is `GroupPermissions like '%…%'`, with the menu id passed through `EscapeQuote`. For Sec_Menu the filter is an empty string. The second kind is `ResourceManager.GetMessage(key, defaultText)`, used for the "column can not be edited", "delete this user" and "menu reloaded" prompts. The third is `MsgManager.GetMessage("Module" + id)`, which builds the labels in the module combobox, including SYS and, when `ShowSystemReport` is set, SYS_REPORT.

The framework now standardises these on a smaller set of entry points. Table loading goes through `TableManager.LoadLocalizedTable`. Keyed text with a fallback goes through `ResourceManager.GetLocalizedText`. Message-manager lookups go through `MsgManager.Localize`. Other screens are being moved the same way: signer lookups in HR, combo-table loading in the asset module, and system-variable and row-value calls in POS. If this screen stays on the old names, it keeps the retired helpers alive and drifts away from the rest of the code. So the job is a mechanical swap onto the new names. The arguments stay exactly as they are.

I am doing a direct rename and not writing a local wrapper or filtering the DataTable myself. The new methods take the same shapes: dataset, table name, sort, filter for tables, and key plus default text for messages. The whole point is to converge on one API. A local shim would only bring back the indirection that is being removed. I still need to confirm that `LoadLocalizedTable` applies the filter expression the same way `RowFilterSort` did. This matters most for the LIKE pattern built from the menu id. After the load, the loop walks `DataObject.DataSet.Tables["Sec_User_Group"].Rows` to find rows to delete, so it probably relies on the call filling that dataset table as a side effect, not only on the returned table.

There are some edge cases to keep. The menu id can be null, and `EscapeQuote` is given null in that case, so the filter text must come out the same as before. In the Sec_Menu reloads after add, edit and delete, the local `un` does not seem to be read in the code right after it. The call is probably made for its effect on `DataObject.DataSet`, so it has to stay even though the variable looks unused. The message calls keep their English fallback strings, so a missing resource key still shows sensible text. The combobox keys stay `"Module" + id`, so labels only break if `Localize` resolves keys differently from the old lookup. I need to check that.

Beyond this file, other call sites across the modules move in step, as the other screens already show. Once every screen is migrated, the old helpers can probably be retired. Before that I need to search the project for any remaining `RowFilterSort` or `GetMessage` callers.

A test should pin down the visible behaviour. Focusing a menu node should leave Sec_User_Group holding only the groups whose GroupPermissions contain that menu id. Adding, editing or deleting a menu item should refresh Sec_Menu in the dataset. The three prompts should show their default text when no resource entry exists. The module list should contain SYS every time, and SYS_REPORT only when the system variable is true.